The save path is built by gluing Windows backslashes onto the application data folder. On Linux or macOS this yields a single odd file name instead of nested folders. When that data folder does not exist yet, the path breaks as well. Profiles and the config should save correctly on every platform.

Right now SavePath takes Environment.GetFolderPath(ApplicationData) and concatenates "\\" + Company + "\\" + GameName + "\\SURVEY\\". On non-Windows systems a backslash is an ordinary character, so the result is one long name rather than nested directories. Also, GetFolderPath returns an empty string when the folder does not exist. That happens on a fresh Unix home; the test host creates the temp directory before pointing XDG_CONFIG_HOME at it. The path then collapses to something relative. ConfigPath is built from SavePath, so it inherits both problems.

I'll use Path.Combine for the parts, then append Path.DirectorySeparatorChar so callers that simply concatenate a file name keep working. That matches how ConfigPath and ProfileManager build "<SavePath><name>.xml". SpecialFolderOption.DoNotVerify keeps the folder in the path even when it is missing. Creating it is left to the code that already calls Directory.CreateDirectory. A test should pin down that SavePath ends with the separator, lies under the redirected home, and that profiles round-trip there.